The page-coordinate helper class, and its methods that convert between page-space and on-screen rectangles and points, have names that say nothing about what they do. Callers in the redaction code read as if they invoke unrelated operations. The names should describe the actual conversions, so call sites are readable and easy to maintain.

In the redaction file, the visual redaction area is turned into the standard rectangle stored in the index-aligned lists by calling `RegistryInvoker.InsertServer`. When marks are drawn, each stored area that has a color is mapped back for `DrawRectangle` through `RegistryInvoker.ToggleControl`. Neither the class name nor the method names hint at crop-box or rotation-aware conversion, which makes the redaction logic hard to follow. The method documentation says the helpers map page space to screen space against the crop box or media box and normalize corners after rotation. So I am renaming the class and its members after those roles: `ToVisualRectangle`, `ToStandardRectangle`, `ToVisualPoint` and `ToPagePoint`.

The rename is mechanical, and behaviour must stay identical. Every caller has to move at once, including annotations, content extraction and the resource helper. The sweep probably also reaches other odd names such as `OrderActivity`, and those callers need a look too. Existing round-trip tests between the visual and standard forms under each rotation should pass unchanged.